The save-conflict flow has no automated coverage. When another device saves a newer version of the player's game to the server, launching on this device should raise a conflict prompt showing both saves. The player then picks one. Keeping this device's save should continue into the game with the local coins. Taking the server's save should load the server's coins and go to the first scene. We want a test that covers both choices so regressions in the chooser are caught before release.

The social tests already exercise login and code entry through the `Play` harness. They use `Play.Home()` to get a signed-in user and a data folder. They use `Net.Server.Gate` and `Net.Server.Data` to reach the fake server. What has no test is the conflict path: the server holds a higher version than the device, and the player has to resolve it through `ConflictResolverPanel`, its `DataSummaryDisplay` entries and a `MessagePanel` confirmation.

To simulate another device, I first let one home session run so the user id and folder exist. Then, under the server lock, I bump the user's `Version` by 5 and set `PlayerCurrency_Coins` to 999. The server entry may not exist yet, so I create a `UserData` when the key is missing. Next I relaunch into the same folder and press play. I expect the panel to appear with exactly one display showing "999". That proves only one side carries the changed value.

The coins label is a private TextMeshPro field, so I read it through a small reflection helper, as `Type` already does for panels. One test loops over both choices instead of using two near-duplicate tests. After the player selects a display and confirms, the test checks two things. The active build index should be 1 when keeping local and 0 when taking the server's save. Whether `MKUserData` coins differ from 999 should match the choice.